The inventory cloud settings file name is written out in two places: the admin tool that saves the cloud configuration, and the infrastructure loader that reads it back. If either copy changes on its own, the tool will save a file the ERP never finds, and the cloud will quietly look unconfigured. The save path should come from the same place the loader reads from. The repeated construction of the DPAPI secret store in the profile code should also be tidied up.

Today PostProfiles keeps its own private CloudPath, which joins DirectoryPath with "inventory-cloud.json". DirectoryPath is OperationalConnectionProfile.ProfileDirectory. InventoryCloudProfile.LoadAsync builds the same path inline from that same directory and file name. The two match only because someone typed the same literal twice. I'll give InventoryCloudProfile a public FilePath property and have both LoadAsync and the save path in PostProfiles use it. Then I'll drop CloudPath entirely. I'd rather the owner of the format hold the location than have the admin tool export a path that the infrastructure layer imports. The loader's behaviour stays the same: it still returns null when the file is missing and deserializes case-insensitively. The resolved path is also the same as before.

While I'm here, the two save methods each construct a new DpapiSecretStore over DirectoryPath\Secrets with CurrentUser scope. I'll fold that into a small SecretStore() factory. It returns a fresh instance per call, just as the inline code does now, so nothing about lifetime changes. The order within each save stays intact: the secret is written first, and the profile that references it second. The cloud save still generates a fresh "admin.inventory-cloud." reference each time. A useful test saves cloud settings through PostProfiles and then reads them back with InventoryCloudProfile.LoadAsync. It should confirm the settings come back non-null and that ApiKeySecretReference matches what was stored.